The trigger list and custom CSS rules on this control misbehave. Adding a trigger ID such as "Button1" is silently skipped when the list already holds "Button10", and removing one can cut into a different, longer ID. Removing the last entry leaves a dangling comma in the stored list. Custom rules that don't end with a semicolon run straight into the style attributes written after them, which breaks the CSS. Trigger lookups should match whole IDs, ignoring case, and the rendered CSS should stay valid.

Today both the add and remove paths for trigger IDs lower-case TriggerControlIDs and call IndexOf with the lower-cased id. That is a plain substring search. Any ID that is a prefix, suffix or middle part of another ID counts as found. So adding "Button1" returns early when "Button10" is present, and removing "Button1" deletes characters out of "Button10". I will move the lookup into one helper that both paths share. It walks every occurrence and accepts one only when it is bounded by the string start or end, or by a comma or space. That keeps the existing case-insensitive behaviour, and probably tolerates lists written with ", " separators too.

In the remove path, the code already extends len by one to take the following comma when more text comes after the entry. When the entry is last, nothing takes the comma before it, so "a,b" minus "b" becomes "a,". I will handle that case by stepping offs back one position and widening len, but only when offs is greater than 0. A sole entry then still reduces to an empty string.

For rendering, CustomRules is written, quotes stripped, only when longer than 4 characters. The CssStyle entries follow straight after. Without a terminating semicolon the next declaration probably merges into the last custom rule. I will trim trailing spaces and semicolons and append exactly one, which avoids doubled ";;".

Tests should cover:
- adding "Button1" next to "Button10";
- removing a middle entry, a last entry and a sole entry;
- mixed case;
- custom rules with and without a trailing semicolon, followed by a style attribute.